The library should build and behave correctly now that the project's own namespaces also hold a type named DateTime. Printer license clients must keep reporting TimeLastUsed as an ordinary System.DateTime, so callers reading licence usage times are unaffected.

Today PrinterLicenseClient and PrinterLicenseInfo, which sit in Fenritor.Obtadex.Interfaces, write DateTime unqualified for the TimeLastUsed property and the constructor parameter. C# looks up names in the enclosing namespace before it applies a file-level using System. So if that namespace probably now contains its own DateTime, as the unqualified use in IDates suggests, these members either stop compiling or bind to the wrong type. I could add a using alias, as other files do for DISPPARAMS and EXCEPINFO. With so few uses here, though, I fully qualify each one as System.DateTime, which makes the intent plain at the point of use.

The code that builds the clients also needs a look. It creates new DateTime(1970, 1, 1) plus seconds, with a plain epoch fallback when column 7 is missing, and it should be qualified the same way. The Min over clients still throws on an empty array, and this work does not change that. A test should check that TimeLastUsed is a System.DateTime and holds the epoch-plus-seconds value.